The GUI script has redundant code that makes it harder to read. Some calls route through a GameObject's own `.gameObject` before reaching its transform or guiText. The achievements list is allocated once and then immediately replaced by the tracker's result. This should be tidied so the code says what it does, with no change to behaviour, alert text, animation or achievement display.

In the alert coroutine, `alertText` is already a GameObject, because it comes from Instantiate cast with `as GameObject`. So `alertText.gameObject` just returns the same object, and I can call `guiText` and `transform` on it directly. The growth loop keeps its exact semantics: it runs while `localScale.x < 0.4f`, waits for the end of the frame each time, and adds 0.02 to each axis. In the achievements window, `curAchievements` is given a fresh empty `List<AchievementType>` that is thrown away at once when `AchievementTracker.GetLevelAchievements()` is assigned. Declaring the list with the call's result removes a wasted allocation from a GUI path that probably runs every frame.

I'm not rewriting the font colour handling or the later fade logic. This is a readability pass, and the same kind of cleanup is happening in the boomerang scripts: casts to Transform on values that are already Transforms, and zero-vector additions. Nothing should change visibly. A quick check is enough: the "Tokens Lost!" alert still appears and grows to about 0.4 scale, and the achievements panel lists the same entries as before, including when the tracker returns an empty list.